The directory edit-values session code no longer builds against the reworked shared model and schema types. Several things it relies on have changed shape: the directory syntax kinds for group type and userAccountControl have new names, the DTO-to-value converter takes an extra argument, the object's directory type is no longer directly the type the username modifier expects, and the membership update schedule is converted to its DTO in a different way. Bring this code in line so it compiles again and edit sessions behave exactly as before: group-type and userAccountControl handling, value conversion, UPN generation and schedule retrieval.

This code decides per attribute how edit-session values are loaded and shown. It attaches group-type extra data when the syntax is the group-type kind. It attaches userAccountControl extra data when the syntax is the user-flag kind and the user has permissions. For userAccountControl it returns an empty array in create mode and otherwise computes the value with UserAccountControlHelper.LoadValue. It also registers a UsernameGeneratedValueModifier for userPrincipalName and writes the membership update schedule into adm-GroupMembershipUpdateScheduleXml. All of these now point at members whose names or signatures have changed in shared code, so the file fails to compile.

I want a mechanical update with no change in behavior. The SyntaxType checks move from AdsGroupType and AdsUserFlag to GroupType and UserAccountControl. These are probably the same kinds under clearer names, but I should confirm that no other syntax was folded into either one. DirectoryPropertyValueConverter.FromDto now takes a third parameter. I pass null, on the guess that it is optional context that this caller never had, though I still need to check what null means inside the converter. The schedule goes through the static AdmRecurrencePattern.ToDto with the same pattern and client time zone as before.

The riskiest spot is the UPN modifier. Session.Object.DirectoryType no longer matches what UsernameGeneratedValueModifier takes, so I cast it explicitly to DirectoryTypes. Converting the modifier to accept the new type would spread the change into code I don't need to touch. The cast is only correct if the underlying numeric values match between the two types. If they don't, it compiles but quietly picks the wrong directory, so I need to verify the mapping. Related shared code also changes: AdmSearchResultProperty now takes value arrays, and binary blobs gain a preview form. Nothing in this file calls either of them, as far as I can tell.

Tests should pin down the behavior that must survive. The group-type attribute still gets its extra data. userAccountControl gets extra data only with permissions, returns an empty array in create mode, and returns the LoadValue integer in update mode. FromDto gives the same results as before. The schedule XML entry still appears when UpdateSchedule is requested. UPN generation still receives the correct directory type for both on-premises and Azure objects.